Two internal functions in Module1 carry the cryptic names `cw` and `bb`. One renders an HTML thumbnail and the other is the EnumWindows callback that finds an error window. Readers cannot tell what either does from its call sites or comments. They should get descriptive names, with behaviour left unchanged.

`cw` takes a `CGetHtmlThumb*`, reads the URL from the block's first field and does the thumbnail work. Its caller returns its result directly, with only 1 counting as success. `bb` is the EnumWindows callback. It looks up each window's process id and tries to find an error dialog belonging to this process and the window to act on; returning 0 stops enumeration. Neither name says any of this, so the comments around the calls have to explain them. I'll rename them `RenderThumbnail` and `FindErrorWindow`, which describe what each does. Renaming is better than adding more comments, because the name then carries the meaning at every use.

Signatures, bodies and return values stay the same, so this is a pure rename. The calls in the other file need updating: the direct call to `cw`, the two comments that mention it, and the delegate passed to `EnumWindows`. I'll still search the project for any other reference to either old name. No new test is really needed. The check is that the build succeeds and the existing thumbnail and error-window paths behave the same.